The client tests do not set up the client the way the shell does. Today the local entity manager agent is registered by hand, and the only module check is that a probe module gets registered. Nothing tests that the real entity manager module, listed in the tests' configuration, is what brings in the local agent and adds a menu entry for each mapped entity type. The client fixture should initialize the configured modules itself, and a test should pin down what the module contributes.

Right now the static Client fixture registers LocalEntityManagerServiceAgent directly, next to the in-process service. The ModuleManagerTests case calls IModuleManager.Run and then checks that a ProbeModule is registered. That proves the module manager reads the config, but it says nothing about what our real module does. Once the entities manager module owns the agent registration and the menu entries, the fixture has to provide what the module resolves: the session factory, a menu extension service over a NavBarControl, a dialog placeholder provider and the view builder. It then runs the module manager while it builds the container. After that, the test no longer needs to call Run. It resolves IEntityManagerServiceAgent and expects LocalEntityManagerServiceAgent. It reads the captions in the single menu group and expects the mapped types in name order: Control, DomainValue, Output, ProxyFilter, ProxySource, RegularExpression, Rule, Tagged. That list is tied to the current mappings, so any new mapping will change it.

A side effect follows for EntityGridViewModelTests. PumpedContext now has to be created in the test method itself, because xUnit may run the class constructor on a different thread from the test body. The field initializer set the synchronization context on whatever thread built the instance. So I make the field non-readonly and create the context inside Open.

The UI.Modules import goes away here. The Agents namespace comes in so the test can name the local agent type. I still need to check whether the probe module and its config entry are used anywhere else.